Date-time fields on our SDTs lose their time when they are read back from XML or SOAP. The XML view of each field writes out a full date-time string, but reading that string back into the field does not reliably keep the hours, minutes and seconds. The same fields keep their time through the JSON/REST path. One example is the vehicle quote item's document, delivery, birth and process-send dates. Timestamps received from web services should come back exactly as they were sent, so that audit and ordering data is not corrupted.

Each date-time member in the vehicle quote item SDT, such as gxTv_SdtSIGA_Vehicle_Quote_DataItem_Vqvtafechadocumento, has a string property that XML and SOAP use. Its getter produces text through GeneXus.Utils.GxDatetimeString, a date-time formatter. Its setter parses incoming text with DateTimeUtil.CToD2. CToD2 is the date conversion, and it is probably what drops the time part. So the two directions of one property disagree. Comments elsewhere in the project already note that the JSON/REST wrappers use CToT2 for the same fields. That means XML is the odd one out. The same mismatch affects Vqvtafechaentrega, Vqvtaclientefechanacimiento and Vqvtaprocesofechaenvio.

The fix is to parse with CToT2 in these setters, so that reading matches what GxDatetimeString writes and what the JSON path already does. I could instead make the getter emit a date-only string so that both directions agree on the date. That would discard data the typed field holds, and it would break consumers that expect a full timestamp. Truncating or normalizing somewhere after parsing only moves the loss elsewhere. The getter already treats these fields as date-time, so the parser should as well. The doc comment above the document-date property names CToD2, so I will update it.

The rest of each setter stays the same. It assigns the field directly and calls no SetDirty, so a value loaded from XML is still not marked as changed. The nil/MinValue handling through IsNullable is also untouched. I still need to check how CToT2 handles text that holds only a date, and empty text. A birth date such as Vqvtaclientefechanacimiento may arrive from older senders without a time, and it should still parse to midnight rather than to MinValue. The same CToD2-in-a-datetime-setter pattern appears in many other SDTs. I will fix those consistently and correct their comments, including any comment that calls the conversion date-only.

A test should serialize an item whose dates carry non-zero hours, minutes and seconds, deserialize it through XML, and assert that the values are equal. It should also check that a nil element still yields MinValue, that date-only input parses as expected, and that the field is not flagged dirty after deserialization.